The gizmo prefab helper opens the embedded asset bundle resource as a stream, loads the bundle from it, and never closes it. It should hold that resource stream for as long as the bundle is loaded and close it cleanly when the helper is disposed, so nothing leaks across reloads.

Right now the setup code in GizmoPrefabHelper gets the manifest resource stream "ValheimPrecisionMove.precisionmove" into a local variable and passes it to AssetBundle.LoadFromStream. The local goes out of scope and nobody ever disposes it. Dispose already unloads the bundle and clears prefab, instance, gizmoController and assetBundle, but it has no reference to the stream. I can't just wrap the stream in a using block in the constructor. Unity's LoadFromStream probably reads from the stream lazily while the bundle stays loaded, so closing it early could break later asset loads.

So I'll promote the stream to a field and keep it open for the bundle's lifetime. In Dispose I'll release it after assetBundle.Unload(true), then null it with the other fields. A null-conditional dispose covers the case where GetManifestResourceStream returned null or setup failed partway, which the surrounding try suggests can happen. A test should check that Dispose runs cleanly when the resource is missing and that a second Dispose does not throw.